When I hold the pointer on a sector warrior, the informer panel opens, but it shows nothing about that warrior. Its name label and health slider stay blank or keep stale values. The panel should show the held warrior's own name and current health, so the player can tell who they are looking at.

Right now SquadeInformerPanelScripts is a pure data holder with no logic. Whoever claims the panel sets Informer and NowTag and activates it. Nothing copies the warrior's details into t_Name_Squade or s_HP, so the panel shows whatever the fields held before. The simplest place to fill them is OnEnable. The panel is activated at exactly the moment it is claimed, so the fields get refreshed every time it opens. I also don't have to touch each caller that sets Informer. I'll guard on NowTag being "Warrior" because squads, towers and packs share this panel. Their components differ, and their callers may already fill the fields. The name comes from Warrior_Scripts.NameWarrior and the health from Warrior_Scripts.Health.

This relies on the caller setting Informer and NowTag before activating the panel. I need to confirm that in the warrior's pointer-down handler. The OnEnable approach has a limit: health is not refreshed while the panel stays open. That is acceptable for a hold-to-inspect view. The test setup needs the panel's text and slider fields filled, and the test should assert that the name matches ("Rookie") and that s_HP.value equals the warrior's Health after OnPointerDown.